When a trust-pay (托收) response reports failure, the failure description (RDsc) is only found if it sits directly under the document root. If the bank puts it deeper, the read throws and the failure is never recorded or rolled back. It should be found wherever it appears.

In the failure branch, the code reads the description with dt.DocumentElement.SelectSingleNode("RDsc"). That XPath only matches a child of the root element. The comment there says RDsc is read directly under the root element, and this lookup is probably the odd one out. When RDsc is nested, SelectSingleNode returns null and .InnerText throws. Control then jumps to the outer catch, so TrustPayFail never runs and the 托收失败回退 logic is skipped for that record.

I'll switch to dt.GetElementsByTagName("RDsc")[0], which matches the other reads and finds the element at any depth. One edge case stays: if RDsc is entirely absent, indexing [0] on an empty list returns null and .InnerText still throws into the outer catch. I'll note that in the comment rather than change the behaviour here. Whether other lookups in this file need the same change still needs a look. A test should feed a failure response with RDsc nested under a child element and check that TrustPayFail gets the "[Lstno]desc[...]" message and status 2.